The party tests cover decal unlocking only by calling the unlock request directly and patching the user's decal list by hand. This skips the screen players actually use. Nothing checks that the tank colour screen opens on its decal tab, lists the chassis's decals with locked rows marked, asks for confirmation when a locked row is clicked, spends exactly one ticket of that decal type, and rebuilds the list so the decal shows as owned. The test should drive that real flow, so that regressions in the screen's wiring are caught and not only regressions in the network call.

Right now the tail of this test picks the first master decal the user does not own and looks up a ticket with `User.GetUserToolData(locked.decal_type_id)`. It then fires `NReq_organizetank_unlock_tank_decal` itself, waits for the response, and calls `User.SetUserTankDecalList` by hand before asserting the decal is in the list. That shows the server accepts the request. It says nothing about `TankDecalChangeUi.UnlockDecal`, the confirm dialog, the ticket count, or whether the list redraws. The comment even names `UnlockDecal`, but the code never reaches it. I want the test to go through the screen the way a player does.

That means standing up `TankColorChangeTopUi` the way its panel manager would show it. I instantiate the `UIModalRoot` prefab and name it "UI Root", since the screen probably looks for its confirm under the scene's root by that name. I mark it DontDestroyOnLoad and keep it inactive while I wire it. An `ML_PanelManager` holds a `ModelViewUi` and the top screen. The model viewer needs a camera, a zoom slider and its zoom object. The top screen needs its labels, the two colour/decal toggles, and a tab manager holding a `TankColorChangeUi` and the `TankDecalChangeUi`. The decal tab needs a none-item built from the real `DecalItemBase` prefab, plus a scroll view, a grid for `itemViewArea`, and a dummy toggle.

Building each of these by hand gets noisy, so I add a small `Child<T>` helper. It makes a named GameObject, parents it, and adds the component. I considered loading the whole screen prefab instead, but that would pull in far more than the test needs. Building only the fields the code paths touch also documents what the screen depends on.

The ordering needs care. I activate the root only after everything is assigned, then run until `MLSceneManager.isChangingScene()` clears. I also reset `InteractionBlocker` and `MLLoading`, because the title scene's start normally does that and these tests log in without it. Then I set `m_ExData` to a `PartyPanalViewData` for the tank in `LandShip` mode and call `ShowPanel(1)`. Because the tank has a decal, the screen should open on the decal tab. I wait until the tab's `ML_UIPanelControler` reports `m_bEnable` and the blocker is clear, so the rows are really built before I read them.

From the rows in `itemViewArea`, I pick one whose `lockMark` is active. I record its decal id and the current `num` of the matching ticket. I send "OnClick" to its button and call `CloseOK()` on the `UIModalPassingDataForGeneralConfirm` found under the root. Then I wait until the user data holds the decal and the blocker is clear again. An edge case is that the fixture must own a ticket of that type and have a locked decal on this chassis. If the earlier setup changes, `First` or `ticket.num` will fail loudly, and that is acceptable.

The test should pin three things. First, the rebuilt list has a row for that decal with `myData` set and the lock mark hidden, so the redraw happened. Second, `user_tool_list[ticket.user_tool_id].num` is exactly one less than before, so one ticket was spent and not more. Third, nothing leaks across tests, so I destroy the root at the end since it was kept alive across loads. Other files may need public fields or small hooks so the test can assign these members. That still needs a look.